The skill table request writes a per-skill target-count byte that still includes targets later skipped for having no valid local id. The reader then expects more target records than follow and misreads the rest of the message. The count should match the records actually written.

When serializing the skill table, the code writes the skill id and then `(byte)item.Value.Count`. It then loops over the targets, parses `param.target.LocalId` with `int.TryParse`, and `continue`s when `targetId` is -1. The existing comment even admits that fewer records can follow than the count says. Any consumer that reads the count and then that many records will run past the skill's data into the next skill's bytes. The fix is to write a count that matches what is written.

I will count the targets up front with `isTargetWritten` on each target's value and write that number instead. I prefer this to backpatching the byte after the loop because `msg.add` appears to only append. I still need to confirm that `isTargetWritten` uses exactly the same rule as the loop's skip, a local id that parses to -1, and any other skip the loop may have. If the two drift apart, the mismatch comes back. The byte cast still truncates counts above 255.

The debug log still prints the raw `item.Value.Count`, which is harmless but misleading. I will update the comment to describe the new behaviour.

A test should cover a skill that has one valid target and one target whose `LocalId` is "-1". It should check that the count byte is 1 and that the next skill id decodes correctly.